An enemy that survives a hit can be hit again right away, so one kick can land several times and drain health far faster than intended. After a hit that leaves it alive, an enemy should ignore further damage for half a second. The tutorial enemy should behave the same way.

GotHit already returns early while gotHit is set. The comment says After1 clears the flag. But in the branch where the enemy survives, nothing ever sets gotHit. That branch picks a HitReaction, calls SetColliders(false) and fires the React trigger, yet the guard never engages. Overlapping contacts or quick follow-up kicks therefore each deal damage. The fix is to set gotHit = true in that branch and schedule After1 with Invoke after 0.5 seconds. The flag, the early return and the clearing method already exist, so reusing them is simpler than adding a separate Time.time cooldown that would duplicate the same guard.

The same gap exists in TutoEnemyCharacter.GotHit, so it needs the same two lines and an updated summary. I still need to check that After1 exists on both classes under that exact name, because Invoke looks it up by string and a typo fails silently. I also need to check what After1 does besides clearing gotHit, for example whether it restores colliders. A test should land two hits within half a second and expect only the first to reduce health. A third hit after the delay should land.